The tour screen test helper carries general-purpose plumbing: a reflection reader for a form's private fields and a message pump that waits for the service's posted answers. Other test files reach into the tour helper just to get these, which ties unrelated tests to it and invites more copies. These helpers belong with the shared test session utilities. The tour helper should keep only tour-specific setup, and every test should behave exactly as it does today.

Today TourScreen has two generic helpers. Field<T> reads an instance field by name via reflection, public or non-public, and casts it. Pump keeps calling Application.DoEvents with a 5 ms sleep until its condition holds or 10 seconds pass, then pumps once more. The limit wizard test calls TourScreen.Pump to wait until the dialog hides or the splash goes away. Nothing about either helper is tour-specific. TestSession already holds the shared pieces (Start, Find), so that is where they go. I considered leaving them in TourScreen and pointing other files at it, but that keeps the wrong dependency. Keeping duplicates in each test class would bring back the drift I'm already cleaning up: TourManagementTests has its own Region and Open, which I'm replacing with the TourScreen versions.

I'll move both into TestSession unchanged: same binding flags, the 10 second deadline, the 5 ms sleep and the final DoEvents. Pump will still return quietly on timeout, and Field will still fail on a wrong name the way it does now. Then I'll change the callers: TourScreen.Open and the gridView3 row-count assertion use TestSession.Field, and the limit test uses TestSession.Pump. TourManagementTests still calls Field unqualified in places, so I need to check how that resolves once TourScreen no longer has it. No new tests are needed. The existing wizard and delete tests passing as before is the check that nothing changed.